The Siebel domain proxies still build on the Win domain: SiebelNavDropProxy extends the Win ListBoxProxy and takes a WinTestDomainImplementation. The Siebel proxies are meant to sit on the Pdf domain instead, so the navigation drop-down should be built and picked through that domain too.

Today SiebelNavDropProxy imports Rational.Test.Ft.Domain.Win, inherits Rational.Test.Ft.Domain.Win.ListBoxProxy, and its constructor takes a WinTestDomainImplementation along with an IChannel and an IWinControl. It then passes all three to the base and logs a verbose message. SiebelForwardingProxy is already being moved onto PdfTestDomainImplementation, and other Siebel files are dropping their Win imports. If this class stays on the Win list box, the Siebel domain keeps a dependency on the Win domain, and the domain that creates these proxies would have to hand over a Win implementation.

I keep this change to a swap of base type and namespace. The import and the base class move to the Pdf ListBoxProxy, and the constructor's first parameter becomes PdfTestDomainImplementation. IWinControl stays as it is, which assumes the Pdf ListBoxProxy takes the same constructor arguments. That still needs a look, as does whether the code that constructs SiebelNavDropProxy passes a Pdf domain. A test should build the proxy with a Pdf domain and check that it is created and behaves as a list box.